The map view controller's star labels, body surface and sector-tick fading, rim profile sampling and mining-mark measurement no longer build against the current signatures of the helpers they call. Label placement, importance tiers, the angle-span split, profile building and colony budget measurement have all been reshaped elsewhere, and this code still uses their old parameter names, enum members and argument passing. The map should compile again and keep behaving as it does now: stars labelled the same way, bodies and boundary ticks fading in at their intended zoom, and mine counts measured as before.

Today the star-label path calls PlaceLabel with a named flag stacked: true and passes stacked: true again to the label-presenting call. The body loop fades the surface by MapImportance.Surface and the sector ticks by MapImportance.Symbolic. The rim split helper gets ref first and ref second. Profile.Build is given profileMaxSamples: 512. The mined-marks refresh calls ColonyBudget.Measure with a trailing matter: null. Each of these now fails to compile, because the callees have moved on. Sibling partials are moving to pinned: true for PlaceLabel and MapImportance.Major for the important-only gate, which shows where the API went.

The fix is to follow each callee rather than add shims. For PlaceLabel the flag is pinned. For the presenting call the parameter is now spelled AnySide; the capitalised name is unusual, and I use it exactly as declared. The split helper assigns both outputs, so out replaces ref, and the existing check that returns when parts is 0 still covers the case where nothing is visible. Profile.Build takes maxSamples, and the cap stays 512, so it still matches the 511-interval fallback step. ColonyBudget.Measure no longer takes the matter argument, so I drop it. Adding back compatibility overloads would only leave two spellings of each call, so I don't.

The enum change needs the most care. Surface becomes Notable and Symbolic becomes Major. This is probably the intended mapping of the reshaped tiers, but ImportanceFade's thresholds for those members decide when bodies and ticks appear. I need to check that Notable starts where Surface did and that Major matches the body-glyph fade the tick comment refers to. If they don't, zoom behaviour changes quietly. The comment above the ticks still talks about symbolic importance and should be reworded to match.

Other partials change alongside this one, with unused usings dropped, PerfProbe referenced without its namespace and pin renamed to pinned. Together they should leave the class building. Tests should check that the project compiles, that star labels are still placed and dropped under the same conditions, and that surface and tick fades begin at the same pixel radius as before. For the rim, an empty span should still return early.